A Facebook user's info throws when its full name is read while the underlying Facebook user is missing. Reading the name should give back no name instead. Also, a user with no recorded scores can keep a stale star count from an earlier refresh. Their stars should be zero, matching their reset highest level.

Right now the fullName getter on SZ3FacebookUserInfo dereferences _facebookUser directly. If that reference is null, reading the name throws a null reference exception instead of saying the name is unknown. I want the getter to return null in that case, so callers can handle a missing name the way they would for any absent string. I'd rather guard inside the getter than rely on every caller checking the Facebook user first.

The score-loading method has two early exits. One is for when SZ3Dynamo.scores has no entry for the id, and the other is for when the user's score list is empty. Both set _highestLevel to -1 but leave _stars as it was. If a user's scores disappear or come back empty after an earlier load, the old star total stays. I'll set _stars to 0 in both branches so that "no scores" always means no level and no stars. A test should cover three cases: fullName with a null Facebook user returns null, and reloading after scores were removed or emptied gives zero stars and highest level -1.